Calling SetAppGraphic with only the required arguments fails with FeatureNotAvailable on any standby service that lacks ContentRefreshOption support, such as a 3-bit panel. The default refresh option is one those services cannot handle, so the simplest call breaks on them. The defaults should work on every service that supports app graphics at all. Callers who want a fuller redraw should still be able to ask for it, and should get a clear refusal where it is unsupported.

Today both SetAppGraphic overloads, the single image one and the ReadOnlyCollection of frames one, default refresh to AppGraphicRefreshOption.ContentRedraw. The guard after the alignment check returns FeatureNotAvailable whenever refresh is not ContentOnly and APIFeature.ContentRefreshOption is unsupported. So the default value itself trips that guard, and the existing comment even says the default fails on such services. I could loosen the guard, or quietly downgrade ContentRedraw to ContentOnly when the feature is missing. But that would hide an explicit request the service cannot honour. Changing the default to ContentOnly is simpler, and an explicit ContentRedraw still gets an honest refusal. I'll change the default on both overloads and rewrite the comment to say that ContentOnly needs no such support. The hunk around line 1225 is probably the SetBackgroundGraphic signature, which likely gets the same treatment with BackgroundGraphicRefreshOption.ContentOnly. That still needs a look.

There is a side effect. On services that do support ContentRefreshOption, callers who left refresh at its default now get ContentOnly instead of ContentRedraw. Anyone relying on the redraw has to pass it explicitly, so the callers still need a check. In the tests, the 3-bit app-graphic case should assert that an explicit ContentRedraw returns NotAvailable and that the plain default call returns Ok, with the stored data and provider checks still holding. The background-graphic test can drop its explicit ContentOnly argument so it pins that default too.